Signing a public key that carries more than one user ID goes wrong today. gpg first asks whether to sign all user IDs, and our answers land on the wrong prompts, so the requested certification level is not applied properly. Signing a multi-UID key should certify every user ID at the chosen level, the same as for a single-UID key.

Right now SignPublicKey hands RunEdit the level followed by "y". That matches gpg's prompts only for a key with one user ID. With several user IDs, gpg first asks whether to sign all of them, so the level answers that question and the following "y" lands on the level prompt. I'll add a leading "y" so the answers are "y", then the level, then "y". For a single user ID, the same comment I'm adding says the extra "y" is not a valid certification level, so gpg asks for the level again and the next answer fills it. That keeps one fixed answer sequence instead of adding a code path that counts user IDs first.

The signing test should use a key with two user IDs. I'll add a second UID to Bob's key with --quick-add-uid. The test then checks that the primary UserID and every entry in AdditionalUserIDs each have exactly one signature from the signer, of type CertCasual. That confirms both that all user IDs get signed and that the NormalChecked level comes through.